The "Cursed gravity !!" mission (fall below -2.4 while upside down) apparently cannot be completed in the "Sotto" log level: the sheep seems to die before reaching that depth when it goes off the log's end. The mission should be completable there and pay its reward.

The log scene places a "Water" zone tagged IDZ under the end of the trunk at y -3.2. A sheep that runs off the log probably hits that kill zone and dies before its position ever goes below -2.4. So the mission check never fires. The existing game test even relies on this: it expects the death to come from the water, with VIta at -1. I would rather move the water down to -3.8 than change the mission's threshold. The threshold is what the mission is defined by, and the water is only scenery that happens to catch the fall too early. Because of that, the game test's after-the-log case has to assert y below -2.4 instead of the water's VIta.

The mission test marks every mission except 18 as done, so 18 is the open one. It starts a game and makes the sheep invincible, since the hazards before the log are not what this case is about. It waits until the sheep is on wood, presses Jump, and waits for death. Then it checks three things: the Mission_Complete title reads "Cursed gravity !!", 18 is saved, and totalcoins includes Rewards[18] on top of the earlier rewards.